ScriptExecuter quietly assumes the scripts live in its own assembly and namespace, and finds that assembly by file path beside itself. Misconfiguration goes unnoticed and normal assembly resolution is bypassed. Callers should state the assembly and namespace, resolved by the runtime's standard loading.

Today AssemblyName and RootNamespace default to "CloudAdminDataAccess.dll" and "CloudAdminDataAccess.". ReadScript first scans the AppDomain for a non-dynamic assembly whose manifest module name matches. If none matches, it calls LoadFrom on a path built from the directory of ScriptExecuter's own assembly. That fallback ties loading to one folder and uses the LoadFrom context, which can give a second copy of an assembly already loaded normally. The defaults also hide callers that forgot to set the properties. I'll drop both defaults and resolve with Assembly.Load on the file name without its extension. That returns an assembly already in the default context and otherwise probes the usual locations, so the manual scan is no longer needed.

Every place that builds a ScriptExecuter now has to set both properties, and I need to check each one. If AssemblyName is left unset, Assembly.Load gets null and throws. If RootNamespace is unset, the resource name is just the script name, the stream comes back null, and the existing null check handles it. Tests should read an embedded script with both names set explicitly, and check that an unknown assembly name fails at load.